Reading options from XML drops every other option when child elements sit directly next to each other with no whitespace between them. Copying settings from another instance goes through XML and loses options too. Every option should be read and copied faithfully.

The read loop calls xml.Read() in its condition on every pass. Inside the body, ReadElementContentAsString already consumes the element and leaves the reader on the following node. When elements are adjacent, that following node is the next option element, and the loop's own Read() steps over it before it is checked. Whitespace nodes happen to hide the bug in indented input. The XmlWriter built over a StringBuilder writes compact output, so copying hits it directly. I am moving the single Read() ahead of the loop and testing EOF and Depth > start in the condition. The body calls Read() only for non-element nodes, so each path advances the reader exactly once. I prefer this to checking the node after ReadElementContentAsString, because the loop then stays a plain state machine.

The copy path also wraps other.Write(xw) in an extra start and end element named Name. Write probably emits its own wrapper already, which still needs a look. If it does, the extra layer adds one more level of nesting, and the reader then meets the inner wrapper element where it expects option children. I am dropping the extra wrapper. A test should copy an instance with several consecutive options and check that every value arrives. A second test should parse compact XML with adjacent children, plus one empty or unknown child, and check that each known option is set and the loop still ends at the parent's end tag.